When the certificate-based send in the test fails before it ever connects, stopping the local listener during Dispose makes the background thread that waits for a client throw. That exception is unhandled, so it can take down the whole test run instead of letting only the failing test report. The run should survive this. The password-change test's dialog handling could also be shorter.

The test fixture starts a listener (escuta), loads the c.pfx certificate and runs atender(cert) on a background thread. If the code under test fails before it opens a connection, atender is still blocked waiting for a client. Dispose then calls Stop, the wait is interrupted, and the exception escapes the thread. An unhandled exception on any thread, background or not, ends the process, so one early failure kills every test after it. I'll wrap the thread body in a try/catch that ignores the exception, with a comment explaining that when there is no client there is nothing to serve. Catching inside atender would also work. But the problem only comes from how the thread is launched, so the guard belongs at the launch site. Catching everything also hides real server errors. That is acceptable because the client side of the test still fails if the exchange breaks.

Separately, the first-login test fills txtNovaSenha and txtVerificacao and clicks btnSalvar inline. I'll replace those steps with a call to a shared helper, novaSenha(dlg, "5678"). I still need to check that the helper does exactly those steps. The assertions on the user label and the stored MD5 hash stay the same, and they show whether the refactor still saves the password.